The pause and fuel handling in gameplay misbehave in several ways. Holding Escape makes the pause panel flicker on and off instead of toggling once. After pressing Resume, the next pause press unpauses instead of pausing. The fuel bar keeps draining while the game is frozen, for example during the controls selection screen. Fuel draining may also never start after the player picks a control scheme. The goal is for Escape to toggle pause once per press, for Resume to fully reset the pause state, and for fuel to drain only while the level is actually running.

Right now Update reads Escape with Input.GetKey, which is true on every frame the key is held, so pause() toggles isPause over and over and the panel flickers. Resume sets Time.timeScale back to 1 and hides Pausepanal, but it never clears isPause. That means the next pause() call flips isPause to false and runs the unpause branch. The comments already describe both faults, so I can fix them at the source and delete those comments.

For Escape I'm switching to GetKeyDown so the toggle fires once per press. That is simpler than debouncing inside pause(). For Resume I'll set isPause = false, so the state matches what is on screen. The fuel drain subtracts 0.0008 from healthbar.fillAmount every frame whenever fuel is true, even when timeScale is 0. Multiplying by Time.timeScale stops the drain during pause or the controls screen without needing extra checks on isPause. It is still a per-frame amount, so it still depends on frame rate, and I'm leaving that alone.

Buttons() and Tild() are where the drive starts, because they set timeScale to 1. So they should also set fuel = true, and the drain will then begin exactly when play begins. Whatever else toggles fuel probably needs a look. Tests should check that picking either control scheme leaves fuel true with timeScale 1, and that the steering flags are correct. They should also check that pause then Resume then pause ends up paused, and that the fill amount does not change while timeScale is 0.